When the updater window opens and the version server can't be reached, nothing happens. The background version check fails silently, so the user sees no message and the install button stays as it was. Instead, the window should show the actual error and offer no install when the check fails. The HTTP client and responses used for checking and downloading should also be released properly.

The constructor of MainWindowViewModel starts Versions with Task.Run and never looks at the resulting task. If GetAsync throws, for example because the server is unreachable, or if EnsureSuccessStatusCode throws, the exception sits unobserved on that task. InstallMessage and IsInstallButtonVisible then never change. I could wrap the whole of Versions in a try/catch, but a fault continuation on the Task.Run result catches everything Versions throws in one place and keeps the method body readable. With OnlyOnFaulted, a successful run doesn't go through the handler. I take the InnerException message from the AggregateException so the user sees the real cause, such as the connection failure naming host and port, and I hide the install button.

I also see that after the "exit in five seconds" branch calls ExitApplication, the method carries on and fetches the version info anyway. I add a return there. The HttpClient instances and HttpResponseMessages in both the download method and Versions are never disposed, so I declare them with using. A test should start the window with no server listening and assert that InstallMessage contains the 127.0.0.1 address with the test port and that IsInstallButtonVisible is false.